When DMExceptionMgr dispatches a custom exception, its message ends up permanently stuck on the shared error code item. Every later dispatch of that code then reports the previous exception's message instead of the one the code is defined with. Each dispatch should carry only its own message.

Today DMExceptionMgr.DispatchError gets an ErrorCodeItem from the mapper and, when it finds one, sets errorCodeItem.CustomMsg to customException.Message. The mapper hands out shared instances, so that assignment rewrites the item for every later user of the code. One "Disk D is full" dispatch changes what ErrUnableToPerformBackup says from then on. I could have the mapper return fresh copies, but that changes behaviour for every caller. Restoring the old value after logging would leave a window where other callers see the wrong message. A narrower fix is to build a new ErrorCodeItem inside the dispatch from AppConfigMgr's app code and the original's reported code, ModuleId, ReasonCode, severity, Type and ErrorMessage, and put the exception's message on that copy.

The rest of the dispatch path then uses the copy. I need to check that every field that matters downstream is carried over. The test reads CustomMsg for ErrUnableToPerformBackup before dispatching a CustomException with a different message, dispatches, and asserts the mapper's item still has its defined message.